Long sessions that redraw diagrams or export them to PDF slowly leak GDI resources. Brushes created for markers and border backgrounds are never released. If saving a PDF fails, its graphics object and document stay open. Every redraw and export should release what it creates, including after a failed save, so the app stays stable over long sessions.

Today FinishPDF saves and disposes pdf only when it is non-null, then disposes gfx. If pdf.Save throws, neither pdf nor gfx is ever disposed. I'll put the save inside a try block and do both disposals in a finally block. That keeps the documented rule that gfx is always disposed, even one the caller passed in, and extends it to the failure case. The exception still propagates to the caller. In the drawing code, the border background brush and the per-point marker brushes made with new SolidBrush(pen.Color) are only dropped, never disposed.

For the marker loops I'll dispose the brush right after the loop. A using block would be tidier, but an explicit Dispose matches the surrounding style and the companion changes in the bitmap-based diagram class. The border brush is the delicate case: backb can be the shared Brushes.White, and disposing a system brush would break later callers. So I'll dispose it only when it is not Brushes.White, much like the other class skips its transparent-background brush. I still need to check that no other branch can assign a shared brush to backb. A test should make Save throw and check that gfx is disposed afterwards. It should also repeat drawing and export and confirm that Brushes.White still works after a render.